The offline panel's "run server" button starts the local Node server, but the dist folder path is built by appending Windows backslash separators by hand. When that path is used as the started process's working folder, the process should still start and serve the dist folder. Build the path so it works that way.

Today localNuxtServer is the ApplicationData folder with a hard-coded backslash suffix for Rnad, Zoodpaz and dist glued on by string concatenation. The same value also serves as the working folder for processStartNuxt. A working directory is handed to the OS as given, so it has to use the system's own separator. Hand-written separators do not guarantee that. I'll build it with Path.Combine from the pieces and append Path.DirectorySeparatorChar, so callers that concatenate file names onto it still get a trailing separator as before. That needs System.IO. I'll add a short comment explaining why the separators matter.

The panel test should stop the in-process ServeStaticFile first, so only the Node route can answer. After a click on btn_runOfflineSystem it should wait until app.js from the dist folder is served on the same port. It should check that processStartNuxt has not exited, and after the second click that it exits and the port goes quiet. Separately, btn_manual_installation must not try a download before any file_url is known. That case gets its own guard and test.